Lazy navigation properties on our model classes crash when the referenced row doesn't exist. An example is a team's customer or team member whose EntryID is missing from the table. They should return null instead of throwing, so a dangling foreign key doesn't take down a whole page or service call.

In this class, the getters for CustomerTeamFK and NoncorporateTeamMemberFK run DTO.Customer_X or DTO.Noncorporate_X with a "WHERE EntryID = " query and index the result with [0]. If no row matches, the indexer throws, and the exception escapes from an ordinary property read. The same [0] pattern appears across many sibling model classes, including the ChatUser and SentChat lookups, CustomerBankAccount, AddressCountry and PlotOwnershipChange. So I'm fixing them all together rather than one file.

I'm switching to FirstOrDefault(), which returns null on an empty result. That means adding using System.Linq to files that lack it. I'm not adding an explicit Count check, because FirstOrDefault is shorter and uniform across the generated-looking getters. The `== null` caching means a missing row gets re-queried on each access; that is acceptable for now. Callers that dereference these properties may now hit a NullReferenceException instead, and they probably still need a look. A test should point a foreign key at a nonexistent EntryID and assert that the property returns null without throwing.